The file watcher has several reliability problems. If a watched file is deleted, the periodic check quietly recreates it as an empty file. If any handler throws, the watcher stops checking for good, and every later tick does nothing. Calling WatchFile or UnwatchAll while a check is running can corrupt the internal dictionaries or fail during enumeration, because the timer fires on thread-pool threads. The watcher should never create files. It should keep working after a handler throws. It should let callers register and unregister files safely while checks are in progress.

Right now the timer tick sets `_processing` and walks `_handlers.Keys` directly. For each file it calls `IsOpen`, which opens the file with `FileMode.OpenOrCreate` and `FileShare.None`. It then compares the result with `_openFiles` and invokes the handler when the state is new or has flipped. After the loop it clears `_processing`. `WatchFile` changes `_handlers` and `UnwatchAll` changes both dictionaries, and both set `_timer.Enabled` with no synchronization. The timer's Elapsed event runs on pool threads, so these calls can overlap with a tick.

There are three separate causes. First, `OpenOrCreate` means a deleted watched file comes back as an empty file. Switching to `FileMode.Open` makes the open throw instead. I still need to check how the existing catch in `IsOpen` maps that exception to open or closed, but it will no longer touch the disk. Second, the reset of `_processing` sits after the loop with nothing protecting it. One throwing handler leaves the flag set, and every later tick returns early. Moving the reset into a finally block fixes that. Third, a `Dictionary` that is enumerated while another thread writes to it can throw or corrupt its state. This happens when `UnwatchAll` clears `_handlers` or `WatchFile` adds a key mid-tick.

For the third cause I will add a single private lock object and take it in `WatchFile`, in `UnwatchAll`, and in the tick. I don't want to hold the lock across the whole tick. `IsOpen` does file I/O, and the handlers are user code. A handler that calls `WatchFile` would still get in, because the lock is re-entrant on the same thread. But a handler that blocks on another thread which is calling `WatchFile` would deadlock. So the tick copies `_handlers` into an array under the lock, checks each file outside the lock, and briefly re-enters the lock to read and update `_openFiles`. It then invokes the handler from the snapshot after releasing the lock. I considered switching to `ConcurrentDictionary`, but that would not keep the `_handlers` and `_openFiles` updates together with the `_timer.Enabled` recalculation, so one lock is simpler.

Some edge cases follow from this. If `UnwatchAll` runs during a tick, the snapshot still holds the old entries. The tick can then put state back into `_openFiles` for files that are no longer watched, and may call their handlers once more. That entry becomes stale but harmless, and a later `WatchFile` for the same file would not fire a "first check" call for it. I accept this small window and will note it. The `_processing` guard itself stays an unsynchronized bool read and written by pool threads. It is not part of this fix, but it is worth a look.

Tests should pin down several behaviours. Deleting a watched file must not cause it to reappear after a tick. A handler that throws once must not stop later state changes from reaching other handlers, or the same handler. Calling `WatchFile` and `UnwatchAll` repeatedly from another thread while ticks run must not throw an enumeration or dictionary exception. The first check of a new file must still call its handler exactly once.